Terrain cloud parameters holding vectors or colors do not survive a save-and-load cycle on machines whose locale writes decimals with a comma, such as German or French. The saved text mixes decimal commas with the comma separators, so loading gives wrong vectors or fails outright. The same data should produce identical text and load back to identical values on every machine, whatever the OS regional settings. Only then can parameter files be shared between team members and loaded on players' systems.

In TerrainCloudParam, Vector3ToString builds its text by concatenating the three floats with commas. ColorToString does the same with four floats and tabs. The parsers ParseVector3 and the color parser split on those separators and call float.Parse with no format provider. Both the implicit float-to-string conversion and float.Parse use the current culture. The existing comment in Vector3ToString already points out the problem: under a comma-decimal culture, 1.5 is written as "1,5". A vector then splits into six pieces instead of three, and the components come back wrong. Colors split cleanly on tabs, but they are still tied to the culture of the writing machine. A file saved in one locale parses incorrectly or throws in another.

The fix is to pin both directions to CultureInfo.InvariantCulture. Every component gets formatted with ToString(CultureInfo.InvariantCulture), and every float.Parse call takes the same provider. I could change the vector separator to something that never appears in numbers, but that breaks the existing format. It also does nothing for the color path or for files shared across locales. Forcing the invariant culture keeps the format intact for files written on '.'-decimal machines and fixes both helpers consistently. I'll replace the warning comment with one that states the invariant-culture rule.

Edge cases remain. Files already saved by a comma-decimal machine can't be recovered by this change, and old color files with comma decimals will now misparse. Other float serialization in the project probably needs the same look. A test should set the current culture to something like de-DE, round-trip Vector3 and Color values with fractional and negative components, and check the values come back equal and the text uses '.'.